Several classes refer to the Java runtime types (lists, iterators, the base object, throwables, string builders, argument exceptions) through a `pritatix` namespace. That namespace does not match the `java.*` types that the classes' own signature attributes name, such as `Ljava/util/List`. So these classes probably don't build or link against the runtime the rest of the provider uses. Every one of these references should point at the `java` namespace, with no change to behaviour: attribute lookup, the debug-mode error, equality, and the hierarchy and access-mode logic should all work as they do now.

In `AbstractMokuDimensionMember`, `getAttributeMember` walks the already-loaded attribute members with an iterator over `getAttributeMembers()`. It compares each member's info object with the requested `IProviderAttribute` by casting that info object to the runtime base object and calling `Equals`. If nothing matches and the query view is in debug mode, it throws an `IllegalArgumentException`. The message names the dimension text and lists the attributes that are present. Outside debug mode it fetches the missing attribute on demand. `equals` hands off to the literal's own `Equals` when the other object is an `IMokuDimensionMemberLiteral`. All of these touch runtime types, and every one is spelled under `pritatix.lang` or `pritatix.util`.

The problem is the namespace, not the logic. The same classes carry signature attributes that describe their fields and methods in terms of `java/util/List`, `java/lang/Enum` and so on. Those attributes and the C# types they sit on should name the same thing. I'm not sure where the `pritatix` prefix comes from. What matters is that it is inconsistent with the `java` types the IKVM attributes and the rest of the runtime expect. The abstract `getAttributeMembers()` return type is part of the class's contract, so subclasses that override it with `java.util.List` would not line up with a `pritatix.util.List` declaration.

There are two ways to fix this. I could add an alias or shim so `pritatix` resolves to `java`. Or I could rename the references directly. A shim would keep a confusing second name for the same types alive, and it would still leave the C# signatures out of step with the signature attributes. Renaming is mechanical and makes the source say exactly what the metadata says. So I'll switch every reference to `java`: the abstract method's return type, the iterator, the casts before `Equals`, the throwable unmapping, the exception type and the string builder.

The same rename has to happen elsewhere. In `RegularTransientHierarchyDefinition` it applies to the static `Integer` field and property, the list fields, and the `ArrayList` and `Iterator` inside `consumerValidate`. `MokuAccessMode` needs its `using` directive changed, plus its base `Enum`, its list field, its exception throw and the `HashSet`/`Iterator` in `getMokuAccessModesOf`. The design-time accessor needs its member map and `HashMap`. Its `is` check on the provider object, which casts through the base object before testing for `IProviderMemberAccessModeSupport`, changes the same way. Files using the `global::` prefix need the prefix kept and only the namespace segment changed. Files relying on `using pritatix;` need that directive switched. Other files probably carry the same prefix, so I'll search the whole project for `pritatix` and not stop at these.

On edge cases, none of the logic changes. The comparison still casts the info object to the base object and calls `Equals` with the input attribute. The debug-mode exception keeps its type and builds the same message text. The symmetric `equals` still routes through the literal when the argument is one, and otherwise falls back to `base.equals`. The cast of a provider attribute to `IMokuAttribute` in the on-demand path isn't touched, so a wrong type there would still fail the cast as before. I have to be careful not to alter any string literal while editing, because the exception messages mention attributes and read modes.

A test should first pin down that the project compiles with no remaining `pritatix` reference. After that, it should check that `getAttributeMember` returns an already-loaded member whose info object equals the requested attribute. In debug mode with no match, it should throw `IllegalArgumentException` with the dimension text and attribute list in the message. `equals` against a dimension member literal should agree in both directions. `consumerValidate` should still reject a null or empty node list, and `getMokuAccessModesOf` should still return each mode once and throw for an invalid read mode.